The UI test helpers are not reliable enough for the new program, startup and export tests. If a dialog is left unanswered, a test blocks forever and takes every later test down with it. An answer that itself opens another dialog can be matched again by the nested dialog. Captured message-box texts do not reliably contain the message. Tests also have no way to start from a clean copy of the sample project. I want a stuck dialog to fail only its own test, nested dialogs each to get their own answer, the real message text to be captured, and a fresh sample before each test.

Today the pump that answers modal dialogs tests answers[0] against each visible modal form and removes it only after the answer returns true. An answer usually sets DialogResult or clicks something, and that can open the next dialog, which is answered by a nested call to the same pump. In that nested call, answers[0] is still the outer answer, so it can be applied a second time. I will take the answer off the list before calling it, and put it back at the front if it declines the form. I will also stop as soon as no answers remain.

Ui.Run marshals with host.Invoke and waits with no limit, so a missing answer hangs the whole run. When the caller is already on the UI thread, which is the nested case, I will call the function directly. Otherwise I will BeginInvoke and wait on the async handle for 60 seconds. On timeout I will post a cleanup to the UI thread that clears the pending answers and sets every modal form's DialogResult to Cancel. Then I will wait up to 10 seconds more for the original call to unwind and throw a TimeoutException. Cancelling, rather than just throwing, matters because the next tests expect an idle program with no leftover modal loop.

For message boxes, joining the child controls' Text probably misses the message, which I expect is drawn rather than held in a control. I will read the message box form's private msgbox_text field instead, which ties this helper to that internal field. I will also add a helper that makes sure the app has started, then frees the scene and loads the sample path on the UI thread, so that each test starts from fresh history.

Tests should cover a chain of dialogs where each answer gets used exactly once, and should leave no answers pending afterwards.